A level's own score label can't be checked from the menu tests. The totals' labels reuse the same names as each level's labels, so looking one up by name may hit the wrong object. I want a test confirming that finishing DEMO_A1 shows that level's score in its own label and leaves level 2's label blank.

The menu tests read text through a Label helper that looks up a score object with Engine.Find and walks its TextMesh children. That doesn't work when the labels under LevelScore1 and the totals share names: a bare name like "Score" is ambiguous. The `show` command now takes a Parent/Child path the way Unity's GameObject.Find does. Play also has a Show helper that captures the printed line. So I can name "LevelScore1/Score" directly and check that the line ends with the expected text. I'm not going to extend Label to disambiguate.

The test starts DEMO_A1, touches Ground, touches FinishGate, and waits 25.1 seconds. It first asserts that the loaded level is DEMO_A0, so a failed return to the menu fails clearly before the label checks run. Next it checks that LevelScore1/Score ends with text equal to Game.levelScores[1]. Last, it checks that LevelScore2/Score ends with empty text, so a score that leaked into another level's label is caught.